The game can be started and gets as far as the Intro screen and the Options menu, but no further. Creating a profile, the cut-scene before the first level, the chapter and level menus, and the level itself cannot be loaded. The score menu and the snap beam used during play are also missing. A new player should be able to create a profile, watch the intro, pick the first level, win it, and see the three-star score menu, with the stars saved to their preferences. The practice and Dream paths should be reachable the same way. Until then, nothing past the title screen can be played or tested.

Today `RegisterAll` gives `EngineHost` only three scenes, Boot, Intro and ScOption, and one prefab, Prefab/GOAllMgrPref. Each scene builder adds a main camera and the scene's controlling component. It then adds GUITextures and GUITexts under the names the game code looks them up by. Any other scene name the game asks to load has no builder, so the run stops at Intro. The same goes for prefabs: RlSnapMgr asks for Anims/FxSnap/FxSnap, and the win menu asks for Prefab/MenuWin. Neither is registered, so neither exists.

I'll keep to the existing pattern, one builder per scene plus one registration line, which is the pattern the header comment already asks for. The scenes on the main path are ScProfile3 (holding ScMenuEditProfile), IntroLevel1 (ScIntroLevel1), ScMenuChap, ScMenuLevel (ScMenuLevel2) and MathPlay (ScPlayableSelection). Each builder only needs the objects the code finds by name and cannot make itself. Here are the ones that need care:
- ScProfile3: the avatar halo, whose rect the carousel moves itself.
- IntroLevel1: the Forest texture starts disabled because the code draws it by hand, and FadeToBlack starts fully transparent.
- ScMenuChap: one `ile` texture per island up to `ScMenuChapBase.NB_ISLANDS`, positioned later by the code.
- MathPlay: Fond and FondFade have centred negative insets and a localPosition of 0.5, 0.5. FondFade sits slightly in front at z 0.1.
- MathPlay also needs a CameraFront, which FrontCameraMgr switches off, the tutorial buttons ButOK and ButReplay, and the particle holders. The particle emitters are created with `emit` off, because only their copies should emit.

The practice and Dream paths add more scenes and two row prefabs. Putting all of that into this file would bury the main path. Instead I'll make the class `partial` and call a `RegisterVariants` method from `RegisterAll`. That method lives in a second file built with the same helpers, so the registration stays in one call chain without lengthening this file.

FxSnap needs two materials that each have a main texture. I'll add a small `BlankMaterial` helper beside `BlankTexture` that builds a material with no shader and gives it a blank texture named after it. The beam gets 128 by 128 and the end dot 32 by 32. MenuWin is a GameObject with twelve named child GUITextures: the halo, three medals, the stars for each medal, the BetterThanBest badge and ButPlay. Their rects go in one flat array read four numbers at a time. Their depth rises by one every four parts, from 6 to 8, so later groups draw over earlier ones. Every part starts disabled because MthMenuWin3 shows each one when its moment comes. I have to check that the name strings match exactly what MthMenuWin3 searches for. I also need ScPlayHelp to create MthMenuWin3 rather than MthMenuWin2, or this prefab will never be used.

The edge cases are mostly about start state. A part left enabled would flash at frame one. An emitter left emitting would spray sparks from the model object. A fade left opaque would black out the cut-scene. The Dream level maps are one scene per chapter, so the variant file must capture the loop index in a local before using it in the delegate.

The test should drive the real player the way a user would. It should create the profile "Ann", click through IntroLevel1, drag the card onto its target and win. It should then assert four things: the IntroLevel1 scene was logged, the level's End was reached, `EtoileM3_3` is drawn, and no exception appears. Finally it should check that PlayerPrefs stores NbStar 3 for level 00. The existing Intro test should move to the same process-driven runner so both tests exercise the same path.